Saving a record through this path sometimes reports nothing back. When the save result can't be decoded into update modules, the rest of the handling is skipped: field updates by the id parameters are not applied, no success or failure message is set, and the finish callback never fires. Also, id field names given in mixed case don't match. The save should always finish consistently.

Inside the loop, after `DataImpl.DecodeSaveResult(ds)` returns the dictionary, a null result hits `continue`. That skips `SaveStrFieldByPms`, leaves `br.msg` unset, and never calls `onFinish`. And even when the dictionary exists, the message and the callback are only set inside the `updStrModule != null` block, so a missing key for `strGuidKey` also ends silently. I'll start `updStrModule` at null, do the lookup only when the dictionary is non-null, and always call `SaveStrFieldByPms`. It is already passed a possibly-null module, so it probably copes with null, though I should check that. Then I'll move the `br.msg` assignment and the `onFinish` call out of the null check, leaving only `br.other = updStrModule.IdValue` guarded. Callers then always get a message and a callback, and the callback carries the real success flag.

In `BuildActionSql`, `idFields` is split as-is. The field names it gets compared against are probably lowercased somewhere, so I'll lowercase `idFields` before splitting, which is the smallest fix. Tests should cover a null decode result still producing `br.msg` and invoking `onFinish`, and a mixed-case `idFields` matching the identity fields.